The Settings class writes every generic GetComponent call with spaces around the angle brackets, for example "GetComponent < AudioSource > ()". It compiles, but it reads like a pair of comparison operators. It also differs from how generics are written elsewhere in Unity C#, and it makes the class harder to search and review. I want every such call in this class written in the usual compact form, with no change in behaviour. The panel moves, music toggling, timers, bonus and ad UI updates, and saving should all work exactly as they do now.

Every component lookup in this class uses the spaced form GetComponent < T > (). This covers the RectTransform on SettingPanel in SettingsButtons. It covers the AudioSource toggled when MusicSave is read or flipped, and the YoutubeScript checks around CheckCreatVideo and StartTimerYoutube. It also covers the OpenBonus text and button updates inside the TimerCurBonus coroutine, the Reklama YouCheck and YouText updates in ReklamaYoutube, and the MainScript, BiznesScript and YoutubeScript save calls in AllSave. The C# parser treats the spaced form as a generic invocation, so it behaves the same as the compact form. The problem is only how it reads. A reader, or a grep for "GetComponent<", can mistake it for less-than and greater-than comparisons, or miss it entirely.

The problem has one cause: this file was written, or at some point reformatted, with a spacing style that treats angle brackets like binary operators. I don't want to reason about why. I just want to bring every occurrence in the class to the standard GetComponent<T>() spelling.

I considered going further while I'm in here. The file calls gameObject.GetComponent<OpenBonus>() four times in a row in each branch of the bonus timer, and it repeats similar lookups for Reklama. Caching those components in fields during setup would be a real improvement. It would also change when the lookups happen and could interact with component initialization order, which I'd need to check. That is a behavioural refactor, not a formatting fix. Mixing the two would make this change harder to verify. So I'm keeping to whitespace only and leaving caching for a separate change.

There are few edge cases because the token stream is the same. I have to make sure I touch only the generic call sites and not real comparisons nearby, such as TimerInt[0] != 0, TimerInt[1] > 0, or TimerInt[2] <= 0. Those read as comparisons and must stay exactly as they are. The Russian UI strings ("ВКЛЮЧИТЬ", "ОТКЛЮЧИТЬ", "Осталось ", "Реклама (х1.5)", and the others) must keep their exact bytes and encoding. A careless editor save could re-encode the file. I'll confirm the file's encoding is preserved. The StopCoroutine(TimerCurBonus()) and StopCoroutine(ReklamaYoutube()) calls stay as they are. I won't touch them here.

Nothing else has to change. Other files may contain the same spaced style. I haven't checked that, so any cleanup there would be separate work. The types named in these calls (OpenBonus, Reklama, YoutubeScript, MainScript, BiznesScript) and the fields used on them, like TextBInfo, ButtonBonus, YouCheck and YouText, are referenced exactly as before, so their definitions are unaffected.

There is no logic to unit-test. The check that matters is that the project still compiles and that a search for "GetComponent < " in this class finds nothing. A quick play-mode pass would confirm the music toggle still disables the AudioSource and swaps the sprite and label. It would also confirm the bonus and ad countdowns still update their text and button interactability, and that AllSave still reaches each script's save method. All of this should match the current behaviour exactly.